The indoor unit table in this form no longer lines up with the data layer. It passes the whole selected system to the TSData nominal cooling and heating lookups, but those lookups now key on legacy models. The table must still show correct nominal cooling and heating per indoor unit.

Right now the row-building code takes each indoor view model's legacy model and fan speed, then hands the entire `selectedSystem` object to `GetCoolingWithFanSpeed` and `GetHeatingWithFanSpeed`. The system-type and drawing-type enums are being renamed elsewhere (Chiller/Heatpump become Mounting/Principle), and the data layer is being reshaped with them. The lookups probably now expect the outdoor legacy model as their third argument, like the indoor side, so the call no longer matches. I will pass `selectedSystem.Model.LegacyModel`, which mirrors how the indoor model is already passed. I will not rework the lookups to accept view models again, because TSData should stay free of presentation types.

One edge case needs a look: if `selectedSystem` or its `Model` can be null here, the lookup could have tolerated that before, but now the form would throw first. Rounding to two decimals stays the same. A test should check that the nominal cooling and heating values in a row equal the lookup results for the indoor legacy model, fan speed and outdoor legacy model.